The element description in `Host` looks up the same `Graphic` component twice: once to decide whether an element shows as "area", and again for the alpha suffix. I want a single lookup with identical output. This belongs to a wider cleanup of duplicated test-harness code.

`Host` builds `shown` with a chain of fallbacks: `Text`, then `Image`, then `Slider`, then `InputField`, then `Button`, and last any `Graphic`, which gives "area". Once that string exists, it calls `GetComponent<Graphic>()` again to append " alpha" when `graphic.alpha` is below 0.99. The second call returns the same component, so it is pure duplication. I will fetch `graphic` once, before the chain, and use it both for the "area" branch and for the alpha check. I keep the variable rather than inlining the call because two places need it.

The order of precedence in the chain stays exactly the same. `Text` and `Image` are themselves `Graphic`s, so the alpha suffix still applies to them as before. Elements with no `Graphic` still get the slider, input or "button" label, or null. A test should confirm that descriptions are unchanged: an "area" for a bare graphic, and the alpha suffix only below 0.99. Separately, I am removing the private `Obstacles` helper in `RuleTests` in favour of `PlayTests.Obstacles`. That requires making `PlayTests.Obstacles` internal, updating the expectations to its "name angle" format, and passing full paths.